Removing an import link that was just created with New, before any external keys are set on it, crashes the import-link dialog. Such a link has no keys yet and is not part of the study. Removing it should work cleanly and leave the study's existing imports untouched.

When a link is removed, the handler takes the selected SDBImportLink and reads link.ExternalKeys[0] to get its key type name. It then walks m_importLinks, counting the links whose first key has the same type, to find the index of this link among links of that kind. A link fresh from New has an empty ExternalKeys, so indexing [0] throws. The same problem hits the loop whenever any other link in the list has no keys yet.

I will guard both reads with a Count > 0 check. A keyless selected link gets an empty stdCsvKey. Keyless links never match in the loop, so foundLink probably stays -1 for them. Whatever runs after that still needs a look, to make sure a -1 index means nothing is removed from the study. Tests should cover removing a brand-new link and removing a keyed link while a keyless one sits in the list.